When a username or password fails validation, the error shown is the login field's placeholder text rather than an explanation of the rule. Users should be told what is wrong: a username must be 4–20 letters, digits or underscore, and a password 6–30 characters, in both languages.

Today the username check in ValidInput accepts a value matching ^\w{4,20}$. The password check accepts a length from 6 to 30 inclusive. When either fails, it returns DefineLanguage.LoginPHUserName or LoginPHPassword, indexed by GlobalVariable.Instance.indexLanguage. Those look like placeholder hints for the login fields, not error text. So the notification repeats the field hint and never states the rule. The fix is to return dedicated messages that spell out the limits. Those messages sit with the other Notify entries in DefineLanguage and have a Vietnamese and an English string each.

I leave the validation logic alone. Only the returned text changes, and success still returns string.Empty. I should probably also check whether the placeholder strings are used anywhere else before touching them; editing them in place could change the login form's hints. A test should pin the rule to the message: a 3-character username and a 5-character password each show the matching text in the active language, and valid input shows no message.